The manual gating code is hard to read because many locals have meaningless names. The graph-type and axis-scale lists are called ss, sss and ssss. The point type and point size written into the points table are commIndex and commIndex1, and in the dot plot the colour is commIndex2. A predefined colour is held in a variable called dummy, and the Y-polygon helper builds and returns an array named poliX. I want these renamed so each name says what the value is. Plot output, combo box contents and gate geometry must stay exactly the same.

Today the form fills three combo boxes from arrays named ss, sss and ssss. comboBoxgraph gets the three "Graph Type: ..." strings. ScaleX and ScaleY each get the same six scale names, from "Lin" through "Biex". Several density-plot routines write the same two constants into Result.pointsTable: 9 in the typeIndex column and 3 in the sizeIndex column. The gray-scale variant writes 4 for size. Each time, these go through locals called commIndex and commIndex1. DotPlot also writes Color2.DarkGray into colorIndex through commIndex2. Another loop stores the result of GraphUtil.GetPredefinedColor(val) in a local called dummy before writing it to colorIndex. None of these names say what the value means, and "commIndex" reads like a column index when it is really a cell value.

The fix is to rename, not to restructure. The arrays become graphTypes, scaleXItems and scaleYItems. The constants become dotType and size, and the colours become color. I thought about lifting 9, 3 and 4 into shared class-level constants, or merging the duplicated density setup into one helper, because the code repeats the same pattern in at least four methods. That would touch more behaviour-adjacent code than this cleanup needs. Keeping the literals next to where they are used, each method with its own local, keeps the change mechanical and easy to check. The same applies to ScaleX and ScaleY getting separate arrays with identical contents. I keep them separate, named per axis, rather than sharing one array, so the two lists can diverge later without surprise.

In the companion file, GetQuadSelectionY fills four Y-session values from YMaxSession and YMinSession into an array named poliX and returns it. That name suggests X coordinates and invites mistakes when someone pairs it with the X helper. It becomes poliY. The loop header, the four assignments and the return all refer to the array, so every one of them must switch together. The loop bound and body otherwise stay as they are.

The main risk with renaming C# locals is a clash within the same method. A local cannot share a name with another local or parameter in an enclosing or overlapping scope. The compiler will catch that, but I still need to check each method for an existing color, size or dotType. This matters most in the predefined-colour loop and in DotPlot, which sets color before computing density. The names can also shadow a field of the same name, which compiles but could confuse readers, so that needs a quick look too. The foreach variable s in the combo box loops is fine to keep.

Nothing else should need to change. These are method locals, not public members, so no callers or designer files refer to them. The comments next to the scale arrays and colour stops stay as they are.

A test should pin down that behaviour is identical. After the form loads, comboBoxgraph, ScaleX and ScaleY should hold the same strings in the same order. After each density or dot plot routine, the selected rows should carry type 9 and size 3, or size 4 for the gray-scale plot. DotPlot rows should carry DarkGray. GetQuadSelectionY should still return max, min, min, max of the Y session.